The test suites each keep their own private copy of the helper that captures what the game logs while an action runs. At least two test classes have identical copies. Capturing logs should be written once and be available to any test that drives a player, so the copies cannot drift apart.

Today this services test class has a private static Logged(Action) method. It swaps Engine.LogWriter for a StringWriter, runs the action, restores the previous writer in a finally block, and returns the captured text. The account test class holds a word-for-word copy. Every new suite that checks log output would paste it again. I could move it to a shared static helper class. But every caller already holds a NewPlayer (the settings flow, RestartLogged, the Play Games checks), so the natural home is a public instance method on the player fixture, and callers write player.Logged(...).

The behaviour must stay exactly as it is. The previous writer is restored even if the action throws, and the returned text is whatever was written while the action ran. Engine.LogWriter is a global, so nested or concurrent captures are still not isolated. That is no worse than today. After the move I delete both private copies and point every call site at the player. The existing assertions on log contents, such as the login endpoint and the Play Games score lines, are what show that the capture still works.